The random colour generators never produce a channel value of 255. Pure white, full red, and any colour with a maxed-out component are never generated. Also, the random-alpha generator never returns the requested maximum alpha, so the default range never yields fully opaque colours. All channels, and the alpha within its given bounds, should be able to reach their full inclusive range.

Right now `GenerateRandomColor`, the loop that builds the list of distinct random colours, and `GenerateRandomColorWithRandomAlpha` all call `_random.Next(255)` for red, green and blue. `Random.Next(maxValue)` has an exclusive upper bound, so each channel only spans 0–254. In the same way, `_random.Next(minAlpha, maxAlpha)` excludes `maxAlpha`, so with the defaults of 200 and 255 the alpha never reaches 255. This is a classic off-by-one: the parameter names and the byte domain both suggest inclusive ranges.

The fix is to pass 256 for the colour channels and `maxAlpha + 1` for alpha. The addition promotes to int, so when `maxAlpha` is 255 the bound becomes 256, and the result still casts cleanly to byte. I'm choosing this over clamping or a `NextBytes` rewrite because it keeps the call sites unchanged. If `minAlpha` is more than one greater than `maxAlpha`, `Random.Next` still throws as before. When they are equal, the old code returned `minAlpha`, and the new code returns that same value. In the distinct-colour loop, the candidate space grows slightly, so the minimum-distance check should behave the same or better.

A test should seed or mock the random source and check that 255 can appear in each channel. It should also check that alpha can equal `maxAlpha`.